Several scripts, including the bank popup, call ToString() on values that are already strings: pieces from Split, input field text, and a table rule value. The calls do nothing and clutter the code. They should go, with no change in behaviour anywhere.

In the bank popup, value is converted to a string and split on '.'. The result s is a string array, so s[0].ToString() returns the same string. That happens in both spots where it is logged. In the second spot it is also passed to Convert.ToDecimal before CommonUtils.getCoinsInWord. Dropping the call leaves the same input, so PoketCoinText and the logs read exactly as they do now. When value has no decimal point, Split returns the whole string as s[0], and that is still handled the same way. The other scripts have the same pattern, and I want them changed together so it doesn't come back. These are InputField.text reads in ChooseGameSceneScript and mTableRules.MaxChaal in InfoPopup, which is passed to FormatScore, so it is probably a string already.

I am not touching the parsing or the string conversion of the decimals here. This is a pure cleanup. For a null string, calling Equals directly throws just as calling ToString did, so the failure mode doesn't change either. A check should confirm that PoketCoinText shows the same text for a sample FinalCoin and slider value as it did before.